The main window's code has collected small bits of clutter that make it harder to read and maintain. The field for the "-minimize" start option has a misspelled name, and a debug trace message spells it a third way. Some temporaries are computed and never used, or are assigned only to be ignored or nulled right before going out of scope. I'd like this tidied so the names are spelled correctly and consistently and dead locals are gone. Behaviour must stay exactly the same: startup minimize to tray, DPI scaling, tile removal and centering.

The form keeps a flag, m_bInitialMinize, for a start with "-minimize". It is set in two places when cmds[1] equals "-minimize", and it is read and cleared in the size-changed handler. There, the first minimize hides the window to the tray, and any later minimize stays in the taskbar. The name is misspelled, and the DMsg trace in that handler prints "m_bInitialMiniize", a different misspelling. I plan to rename the field to m_bInitialMinimize everywhere and fix the trace text to match. It is a private field, so the rename should stay inside this class. I'll still search the project to be sure nothing else refers to the old name.

In the constructor, CreateGraphics goes into kTemp, and its DpiX and DpiY are copied into fXScale and fYScale purely to be passed to ScaleManager.SetDpi. I'll rename the graphics object to kGraphics and pass the two values directly. The order matters, and the existing comment says so: SetDpi must run before any ItemSize conversion, and that stays true. Further down, a local itemSize is read from m_kMainTilePanel.ItemSize and converted, but the result is never used. The real assignment converts ItemSize again on its own. That local can simply go. Dropping it also removes a second call to ScaleManager.Convert, which should be harmless because the value was discarded anyway, though I'd like to confirm Convert has no side effects I'm not aware of.

In the queue walk that removes tiles, kItem is wrapped into myObjects and posted with BeginInvoke to RemoveTileMethod. kItem is then set to null, and kWrapper is nulled after being disposed. The argument array holds kItem's reference as evaluated at the call, so building the array inline keeps the same reference. The deferred removal still runs after the lock is released, as the comment explains. The null assignments only matter if the variables are read again later in that block. I need to check that neither local is used after that point before dropping them. If one is, for example in a null check, then removing the assignment would change behaviour.

In the centering method, clientRect is a copy of ClientRectangle used only for Width, while Height already reads ClientRectangle directly. Reading both from the property is consistent and gives the same numbers. The worked example in the comment, 984 and 903 giving 40, still holds.

I'm choosing a pure cleanup rather than a deeper refactor, such as merging the two places that parse "-minimize" into one. That would reach into startup ordering, and I don't want a behaviour change bundled with renames. The parallel cleanup in the handlers, which shortens the online byte check to a plain != 0, follows the same no-behaviour-change rule.

For tests, the things worth pinning are these. Starting with "-minimize" hides the window to the tray on the first minimize only, and a second minimize keeps it in the taskbar. Tile sizes after DPI conversion match their previous values. A tile removed during the queue walk is still removed through BeginInvoke, and its wrapper is disposed and taken out of m_kTiles. The tile panel's centered position is unchanged for a given client size.